The desktop app's pages and services still import and fully qualify the shared client, core and system code under the old WelreLio namespace, but that code is being moved to live under TheBrain. Every reference in the Dekutron pages and services needs to follow, including the loading page's logger and tab state, so the app keeps building and logging as before.

LoadingPage pulls in WelreLio.Client, WelreLio.Sys and WelreLio.Sys.Logging through using directives. It also spells out two types in full: the static logger field is typed WelreLio.Sys.Logging.ILogger, and the injected TabState property is WelreLio.Client.TabState. The full spelling is probably there because ILogger and TabState would otherwise clash with other names in scope, such as Microsoft's ILogger. So rewriting the using lines alone is not enough. Both qualified names must become TheBrain.Sys.Logging.ILogger and TheBrain.Client.TabState, or the file stops compiling. The logger name passed to LogManager.GetLogger, "Dekutron.Pages.LoadingPage", stays the same, so log lines keep their logger name.

This is a mechanical rename, so nothing else about the page changes. The same sweep has to cover the other pages and services that name WelreLio explicitly: persistent application state, startup with its kill-switch client and LanguageSelection, and the window manager's EnableExceptionLogging calls. The TheBrain.Sys.Extensions and TheBrain.Sys.Logging.LogManager types back those calls. A test should check that a logger from LogManager writes to Output.log once SetLogOutputDirectory is called. The expected line has the level, logger name, bracketed code and formatted message, for example "ERROR Tests [51] disk C is full".